The virtual-file type that the SCP transfer handler uses is still referred to under the old `Directories2` namespace. That name says nothing about what the type is, and it is out of step with the rest of the server. The type is exposed under a clearer `VirtualFiles` namespace, so every place that names it should use that qualified name: uploads, downloads, directory walking, and time preservation in the SCP code, and likewise in the shell listing, move, rmdir, scripting, folder-admin and share code. Nothing should change in how transfers behave. The point is consistent naming across the project, so the code stays understandable and keeps building once the old name is gone.

The SCP handler names the virtual-file type in full as `Directories2.VirtualFile` wherever it holds one. That covers the `_uploadFile` field and the locals in the request-parsing path (`dest`, and `target` from `dest.GetParent(cc)`). It also covers `writeFile`, `writeDir`, `sendNextDirMember`, the end-of-directory handling that reads `cc.GetCurrentWorkingDirectory()`, and the directory-creation path that looks up `_fileName`. Every one of these values comes from a session call such as `GetVirtualFile`, `GetParent` or `GetCurrentWorkingDirectory`. None of them is built directly by this file.

The need is a rename. The type is being exposed under the namespace `VirtualFiles`, and the old qualifier has to go. The other files that change alongside this one, including the shell list command, move command, rmdir, scripting bridge, folder admin and share extension, make the same one-for-one swap. So this is a project-wide rename, not a change in behaviour. Every remaining reference to `Directories2.VirtualFile` would stop compiling once the old name is removed, so this file has to move with the rest.

I could add a `using` directive or an alias and drop the qualifier. The file already writes the namespace out on each use, though, and so do the sibling files. Keeping the fully qualified form and changing only the prefix keeps the edit mechanical and easy to review. An alias would also hide which namespace the type comes from, and that is the very thing being clarified. A bare `VirtualFile` could also become ambiguous if another namespace in scope has a type of that name, which I would need to check.

There are a few edge cases. `List<VirtualFileInfo>` in `sendNextDirMember` is unqualified, so its namespace probably comes from a `using` at the top of the file, and I leave it alone. Exception types such as `VirtualFileNotFoundException` elsewhere stay as they are. I need to catch every occurrence, including the field declaration and the locals inside `try` blocks. A text search for `Directories2.` across the whole solution is the real completeness check, because the project has further files beyond the ones I am editing here. I also need to confirm that the method signatures on the session context, like `GetVirtualFile` and `GetCurrentWorkingDirectory`, return the renamed type. Otherwise assignments would need a cast, and that should not be the case.

Since behaviour does not change, the build is the main guard. Beyond that, the existing SCP tests should still pass unchanged, and they should cover several paths. A single-file upload and download. A recursive download that falls back when the target is a plain file. A recursive upload with preserve-time set, so that the directory times still get applied when the matching E arrives. A directory send that walks members through `sendNextDirMember`. Any test that checks the working-directory change before a transfer should also give the same result as before.